On my profile page, refreshing does not update the location line. If the profile had no location when the page opened, the label stays hidden even after I add a city and state in Settings and refresh. Also, the refresh toolbar button is labelled "Settings" instead of "Refresh". The page should show the current location after a refresh, and the hosting page should keep the refreshed profile.

The view fills its location label from _profile. When GetLocationString returns blank, it sets LocLabel.IsVisible to false. Otherwise it only sets LocLabel.Text. Nothing ever sets the label visible again, so a label hidden at first load stays hidden after a refresh that brings in a location. It also works the other way: a location that is cleared keeps its old text. I'll always set both properties, with visibility following whether locStr is whitespace.

HandleRefresh returns a plain Task, so the page that calls it keeps a stale _publicProfile. I'll have it return _profile after the lock and finally block, and the page will store it. If the lock is busy and the refresh is skipped, the current profile still comes back, which is fine. The toolbar item's Text also needs to change to "Refresh". The test should start with no LocLabel, set Portland, Oregon in Edit Profile, then tap Refresh and expect "Portland, OR, United States".